The invasion tests' helper that opens the build HUD's story list assumes the list holds exactly one mission. When the list shows more than one item, for example missions that are not yet playable, the helper fails. It should still return the district's story mission, meaning the one the player can actually start.

StoryItem taps the MapCustomizationHud's storyStartButton, waits for the StorySelectPopup, runs the device half a second, and then calls Single() on the popup's StorySelectItem children. That call throws as soon as the popup lists more than one item. The story list probably holds locked entries next to the district's current mission, and those have a disabled play button. The item the invasion tests care about is the only one whose playButton is not disabled. So I filter on !i.playButton.isDisabled() inside Single rather than reaching for First or an index, because sibling order is not something I want to depend on.

Keeping Single also keeps a useful check. If zero or two items are playable, the helper still fails loudly, which pins down that exactly one mission can be started. I'll update the comment to say the item is the playable one. Any callers that tap the returned item's play button should keep working unchanged.